On a fresh machine with no HyDrawData.db in the data folder yet, the valve's Port data dialog shows no units: the flow and pressure unit labels come up empty. The labels should show proper units, lpm and bar, even on a brand-new data folder.

HyDrawUnits builds the path to HyDrawData.db under DataPath itself. If that file does not exist, it returns early with no categories. Every other data call goes through the data classes of HyDrawDataManagerForApp, and those create a missing database from its scripts. So on a new data folder, HyDrawUnits is probably read before anything else has created the database, and the Port data dialog gets no units for its labels. I don't want to copy the script-running logic into HyDrawUnits. Instead I'll open the connection through HyDrawGenData, loaded by reflection from the dll next to this library because this library sits below that part. That way the missing-database path behaves the same as every other data call, and the "absent database gives no categories" wording in the summary no longer holds, so I'll drop it.

The test picks the valve (Pick 34) and points XDG_DATA_HOME at an empty "new" folder under the fixture folder. It clicks "Port data" and reads LblFlowUnit and LblPressureUnit, expecting "lpm bar". It must restore the test folders in a Finally block so later tests still see the usual data.